AssetPaths should compile cleanly with the rest of the client. `FileAccess` currently can be read as either Godot's or System.IO's type, which is ambiguous. AssetPaths also sits in its own `Dorsaren` namespace, and it still calls the item icon loader under its old name. Item-pack reads for "道具/" keys must keep working.

AssetPaths declares a file-scoped `namespace Dorsaren;`, so global-namespace callers probably have to import it. Its neighbours, such as NpcPortraitLoader and OfficialUiCatalog, live in the global namespace. The file also delegates "道具/" keys to `OfficialItemIconLoader.ReadItemPackBytes`. That loader is being renamed to `ItemIconLoader` across the client: the tooltip factory, shop, bounty panel, battle resolver and others all switch over. Alongside this, many files gain a `FileAccess = Godot.FileAccess` alias. That is probably because `System.IO.FileAccess` also comes into scope, which makes the bare name ambiguous. I pin it to Godot's type rather than qualifying every use.

I will drop the namespace so AssetPaths sits with the other loaders, add the alias, and point the item branch at `ItemIconLoader.ReadItemPackBytes`. The portrait branch stays the same, and so does the classic-UI-then-login fallback order. Other code that imports `Dorsaren` or uses a qualified `Dorsaren.AssetPaths` still needs a look. A test should confirm that a "道具/" key still returns the item pack bytes, with the same case-insensitive prefix match.